The outgoing invoice form in the Fiscal module still imports namespaces from other modules, including Frente, Util_PAF, the Base util and server libraries, and Util.Server. This ties the Fiscal UI to those assemblies. The Fiscal UI should build and behave the same without depending on them.

This part of FormNotaFiscalSaida imports EvnoLia.AdaptiveERP.Base.Util, Base.Server, Util.Server, Util_PAF and Frente, plus a static import of NFEUtil. The form's other partial files and sibling forms are being cleaned up in the same way. Where they still need a name, they use local aliases such as TipoEventoEntregaNFS or a fully qualified type. Every leftover cross-module using keeps a project reference alive, so the Fiscal UI cannot build without those modules. I want this file to import only what it actually uses from Fiscal, PelvaLio, Financeiro and DevExpress.

Dropping the usings is safe only if nothing in this partial resolves through them. I still need to check every type and call in the file. The static NFEUtil import matters most, because any unqualified NFEUtil member would stop compiling and would need a qualified call. A type that exists in both a dropped namespace and a kept one could also start resolving differently. Keeping the references is the alternative, but that leaves the coupling in place. A clean build without those project references is the check, along with opening, saving and transmitting an invoice to confirm nothing changed.